A title such as "Morning Light (Extended Mix)" is tagged as a Remix by the metadata normalizer, even though the doc comment says "Extended Mix" should stay out of the Remix tag. Such a title should carry only its "Extended Mix" version tag. Other "… Mix" wordings like "Club Mix" should still count as remixes.

The remix pattern in VersionRemixRegex puts the negative lookbehind `(?<!Extended\s+)` before the repeated word group `(?:\b\w+\s+)*`. That means it is only checked where a match starts, not where "Mix" sits. For "Extended Mix" the engine can start at "Extended". Nothing precedes it, so the lookbehind passes, and the word group then takes in "Extended " before matching "Mix". The exclusion never does anything, and the Remix tag is added anyway. I'm moving the lookbehind to sit right before "Mix". .NET allows variable-length lookbehind, so `\s+` inside it is fine. Now no choice of start point or backtracking can match a "Mix" that has "Extended" and whitespace just before it.

"Club Mix" and "Extended Club Mix" still match, because the word just before "Mix" is not "Extended". Plain "Remix"/"Remixes" is unaffected. The doc comment needs to say where the lookbehind is checked. A test should assert that normalizing "Morning Light (Extended Mix)" gives VersionTags of exactly ["Extended Mix"]. That tag probably comes from another version regex, which I should confirm.